On the income/expense screen, clicking Modify or Delete while a grid has no records breaks the form instead of doing nothing. The bank fixed-deposit screen has the same Modify and Delete buttons and the same fault, for example after the last record has been deleted. With an empty grid these buttons should be harmless: nothing is filled in, nothing is deleted, no error appears, and the form stays open and usable. This matters because an empty list is a normal state, such as a first run or after clearing entries, and users should be able to click around safely.

In btModify_Click, btModifyO_Click, btDel_Click and btDelO_Click, the guard asks whether CurrentRowIndex is at least zero, whether DataSource is set, and whether dataGrid1[dataGrid1.CurrentCell] (or the dataGrid2 version) is non-null. When the grid is bound to an empty table, the current cell probably still reports row 0. Indexing the grid with that cell does not return null. The lookup itself fails, so the guard that is supposed to protect the handler is what breaks it. The body then uses CurrentCell.RowNumber to index ds1.Tables[dataName1].Rows or ds2.Tables[dataName2].Rows.

Since the body reads from the table, the natural guard is to check CurrentCell.RowNumber against that table's Rows.Count. That guard only compares numbers, so it cannot fail on its own. It also keeps out a current cell that sits past the last real row, not just the empty case. I prefer this to wrapping the handlers in try/catch, which would also hide real database errors in the delete path. I also prefer it to asking the grid how many rows it has, which is less direct than asking the table the code actually reads. In the modify handlers, the button visibility toggles sit outside the if and keep running. So Modify on an empty grid still switches to edit mode; it just leaves the text box as it is.

The bank form's btModify_Click and btDel_Click use the same guard against ds.Tables[dataName], so they get the same fix. Tests should cover two cases. First, click Delete on the family form's tabs before anything is added. Second, on the fixed-deposit form, delete the last row, then click Modify, Cancel and Delete, and assert that the form is still visible and that the recorded messages have not grown.